When a tank is destroyed, the victim gets two toasts at once. One is their own "destroyed" message, and the kill tip broadcast to everyone is stacked on top of it, so the two overlap. By default only one toast should be on screen at a time. A newer message should take the place of the current one, and stacking should happen only when a caller explicitly asks for it.

PopupView creates a new instance from PopupViewPrefab whenever PopupViewInstance is null or stackingPopup is true. Since stackingPopup defaults to true, every call that leaves the argument out spawns a fresh toast on top of any existing one. The existing comment describes exactly that: a stacking toast shows over the one already shown. On a kill, the victim's own message and the global kill tip arrive close together and both stay visible. The simplest fix is to flip the default to false. Callers that really want stacking can still pass true, and everyone else reuses the single instance. I'd rather not touch each call site, because the default is the root cause. The comment needs to be rewritten to match the new behaviour. I should also check whether any caller depends on the old default.

The reuse branch, where the shown toast takes the new text, isn't visible here. I still need to look at how it updates the label and timing so the later message really replaces the earlier one. The kill test should then assert that PopupView(Clone)/Label shows only the kill tip. It should no longer expect both strings in the screen dump.